Three problems in product data handling need fixing. Saving a product that is already stored can leave a duplicate entry in the XML document. Validation fails badly when the schema or data file is missing. Images decoded from base64 can break once their backing stream goes away.

When the current product is saved, it goes into ProductList and AddXmlNode writes its node. Nothing removes an existing node for the same product first, so re-saving probably adds a second entry. I'll call RemoveXmlNode before AddXmlNode so the document holds exactly one node per product. I still need to check that RemoveXmlNode handles the case where no node exists yet. In validation, only a catch-all follows the try, so a missing file falls into that generic branch with everything else. I'll add an IOException handler. It rethrows unless the exception is a FileNotFoundException or DirectoryNotFoundException, and in those two cases it sets isValid to false, so other I/O faults still surface.

For base64 images, the Bitmap is built on a MemoryStream that the using block disposes. GDI+ needs that stream for the bitmap's whole life, so drawing or saving it later can fail. Keeping the stream alive would leak it. Copying into a new Bitmap from a temporary one detaches the result from the stream, which is simpler.

Tests should check three things. Saving the same product twice leaves one node. A missing file makes validation return false. A decoded bitmap can still be saved after the method returns.